The table scene is missing most of what it needs to run a game. It cannot track the socket connection's state or tell one server event from another. The play-with-friends screen has no named sub-pages for the room code, joining a room and the room details. There is also no scoreboard screen on the table. Before the table can play a real match, it needs these pieces: socket responses routed by kind, the private-room flow, and a scoreboard.

Right now InGameScreens lists only MessageScreen, SocketMessage, OpenCardHistory and PLAY_WITH_FRIENDS. Scene setup is about to build InGameUiManager.screens from this enum, one prefab per value, with each prefab named after its value and stored at the value's index. So a scoreboard screen has to be an enum member, appended at the end so the existing indices don't shift. Any serialized references or switches that use the old indices probably still need a look anyway.

The friends screen holds three sub-pages of its own. Setup looks them up by child name from the enum's names. A PlayWithFriendsScreen enum with RoomCode, JoinRoom and RoomDetails keeps the order and the names in one place. That beats hard-coded strings in the setup code and in PlayWithFriendsModeManager. The child objects must match those names exactly, or Find returns null.

The socket layer needs a connection state (NULL, Connecting, ReConnecting, WaitingForOpponent, Game_Running) and a tag for each queued response. That tag lets SocketController.HandleSocketResponse dispatch to InGameManager handlers such as OnPlayerDataFound. I use the spelling SocketEvetns, because the controller code will be written against that name. The members mix naming styles, which is unclear, but I match what the server-side handlers are expected to use rather than tidy it now.

A test should check three things. First, every InGameScreens value maps to a screens entry at its own index, with Scoreboard last. Second, PlayWithFriendsScreen's names resolve to children of the friends prefab. Third, a set of sample responses each reaches the handler that matches its tag.